Paging through the DAL's custom-query method skips one row too many. Asking for rows starting at row 1 of the "m" parameters ordered by Name leaves out the first row, "Depth". The first-row argument should be treated as one-based, so callers get the rows they ask for.

The paging code passes firstRow straight to NHibernate's IQuery.SetFirstResult, and SetFirstResult is zero-based. A caller who passes firstRow 1, expecting to start at the first record, actually starts at the second. The test shows this: with " where Units = 'm' order by Name" and firstRow 1, maxRows 5, it currently expects only "Level", which pins the off-by-one as if it were correct. The existing comment also says firstRow 10 skips 10 rows, so it describes the bug rather than the intended contract.

I'll keep firstRow one-based, since that is how callers naturally read "first row", and pass firstRow - 1 to SetFirstResult. The int.MinValue sentinel guard stays in place, so leaving paging unset still works. I'll rewrite the comment so it says firstRow is one-based and that firstRow 10 skips 9 rows. The test should expect both "Depth" and "Level" when starting at row 1. Other callers that relied on the zero-based behaviour probably need a look.